The glyph's character code on PdfTextGlyph is exposed under the name SplitProject. The name says nothing about what the value holds, so code that reads it is hard to follow and easy to misuse. This applies to the glyph splitting, the space handling, the width lookup and the encoding decoders. Rename the property so the name says what it holds, and leave the behaviour unchanged.

The internal property on PdfTextGlyph returns the backing field _charCode, but it is called SplitProject. In this file I read it in three places. The first is the backward scan that drops inserted spaces, which matches code 0 with text " ". The other two are the loops that write each kept glyph's code into partBytes, high byte first, using UncheckFile as the byte count. I am renaming the property to CharCode, which matches the field and what every caller does with it.

This is a pure rename, so the references must move with it. In this file that means those three uses. Elsewhere it means the decoders that set the code for single-byte, two-byte and WinAnsi text, the width and word-spacing code that compares against 32, and the code that builds the inserted space glyph with code 0. I could add an alias instead, but keeping two names for one value would only extend the confusion. UncheckFile is also an unclear name, but I am leaving it alone here. For tests, existing output should not change. That includes the byte order of two-byte codes, the removal of code-0 spaces, and word spacing being applied only when the code is 32 and the text is a single space.